The unit enumerations in the measurement code are awkward to type and inconsistently named. Some members contain Greek characters (dBμV, dBμVm, dBμAm, Ω), and others follow no shared pattern (DB, Lin, dBPerMeter, Hertz). Anyone writing or reviewing calibration and field-strength code has to copy-paste symbols or guess spellings. The members should have plain ASCII, consistently cased names that callers can type directly, such as dBuV, dBuVperm, dBuAperm, Ohm, dB, None, dBperm and Hz. Unit checks, conversions and computed results must behave exactly as they do today.

This file holds the deviation, antenna-factor, TEM-cell, field-strength and level computations. Each one gates its work on a unit check. Several compare a series' YUnit string with `((LogUnit)LogUnit.X).ToText()` for dBm, dBμV and dBμVm, or for dBμAm in the H-field antenna factor paths. `ComputeFieldStrength` and `ComputeLevel` return null when the site data is already in dBμVm. The field-strength result is built in dBμVm. The TEM-cell path reads impedance through `ImpedanceUnit.Ω` and distance through `DistanceUnit.m`. The factor-addition path checks for `LogUnit.dBμV`.

The problem is the identifiers, not the arithmetic. The μ and Ω members are hard to type on most keyboards, and they are easy to confuse with look-alike characters such as the micro sign versus Greek mu. They also sit beside names like `DB`, `Lin`, `dBPerMeter` and `Hertz`, which are cased and spelled in their own way. Since the enum members are being renamed to one ASCII scheme, every reference in this file has to follow: dBμV becomes dBuV, dBμVm becomes dBuVperm, dBμAm becomes dBuAperm, and Ω becomes Ohm. Other callers move the same way, for example `LogUnit.DB` to `LogUnit.dB`, `LogUnit.Lin` to `LogUnit.None`, `dBPerMeter` to `dBperm`, and `FrequencyUnit.Hertz` to `Hz`.

I could keep the old members as obsolete aliases alongside the new ones, but two names for one unit would bring the confusion straight back. It is cleaner to rename outright and let the compiler find every use. I will not touch the conditions themselves. Each `==` and `||` chain keeps the same set of accepted units, so the deviation methods that accept dBm, dBuV and dBuVperm still accept exactly those. The ones that accept only dBm and dBuV stay that narrow, and the early `return null` guards still fire on the same unit.

The subtle part is that many checks compare strings produced by `ToText()` against stored `YUnit` text. If `ToText()` derives its text from the member name, renaming would change what series report as their unit. Series saved earlier with the old text would then stop matching, and these branches would silently skip. I still need to look at how `ToText()` maps members, and probably keep the displayed text (the μ and Ω symbols) unchanged so existing files and chart labels still line up. The same question applies to data-contract serialization of `AmplitudeUnit`. If enum values are written by name, older XML files would no longer load unless the serialized names are pinned.

Beyond this file, every project that references these enums has to be updated together, including procedures, algorithms, GUI charting and tests. Any `using` alias or import shuffling that the renames make necessary has to come along too. Anything that parses unit strings from user input or configuration also needs a check so it still accepts what users type.

Tests should pin down that conversions are unchanged under the new names. For example, 1 V/m should come out as 120 dBuV/m and back again, 30 dBm should equal 0 dBW, and 10 MHz should read as 10,000,000 Hz. A series saved as a data contract should load again with its `AmplitudeUnit` intact. Ideally another test shows that a series labelled with the existing unit text still enters the deviation and antenna-factor branches.